The DialogHost constructor adds its hosted content to Controls through a redundant explicit cast to Control. This clutters a one-line setup that is already hard to read. The content should be added directly, with the dialog's behaviour unchanged: fixed size, title taken from the content, content docked to fill.

The DialogHost constructor does all of its setup on one crowded line. It adds `content` to `this.Controls`, turns on AutoSize, pins MinimumSize and MaximumSize to the current Size so the user cannot resize the dialog, and copies `content.Text` into the title. It then docks the content to fill, places it at 0,0, and sets its name from StringResources, its TabIndex and its AutoSize. The cast `(Control)content` adds nothing. The later lines already use Dock, Location, TabIndex and AutoSize on `content` directly, so its type is probably already a Control and the cast is noise.

I am dropping only the cast and leaving the order and values of every other statement alone. Reordering them or splitting the line would be a larger change with its own risk. The project is doing the same kind of tidy-up elsewhere, for example by collapsing a toolStrip `Items.AddRange` call. This is behaviour-neutral, so compiling is the main check. A quick manual look that the dialog still opens at a fixed size with the content filling it is enough.